The element classes in the PowerPoint writer's parser, such as the timing media node that carries the fullScrn attribute and a cMediaNode child, override and call base-class and helper members whose names no longer describe what they do. One example is the boolean "compare" call, which actually answers "not equal". The shared base class and BooleanConverter are being given clearer, consistent names. Every generated element class, this one included, needs to follow so the project builds again. Reading, defaults and XML output must stay exactly as they are.

This class reads its attributes and children and then hands each element it does not recognise to IsNonContentElement. If that returns true, the reader skips the element. ResetDefaults sets fullScreen to parsed "false", and InitializeChildren creates a new MediaCommand. Both WriteElement overloads delegate to WriteQualifiedElement with the presentationml main namespace. WriteAttributes writes fullScrn in two cases: when BooleanConverter.ToBoolean(BooleanConverter.Compare(fullScreen, false)) holds, or when fullScreenSet is true. The existing comment states the intent plainly: the attribute is left out only when it is false and was never read. So Compare is really a not-equal test, and the name hides that. WriteContent writes the media child through WriteChildElement, and Clone returns Copy().

The base class and BooleanConverter are getting names that match their behaviour. The element-claiming hook becomes ProcessElement, the defaults hook becomes ResetState and the child-setup hook becomes InitializeState. The writers become WriteElementCore, WriteValue, WriteChildren and Write, and cloning becomes CloneElement. On the converter, Compare becomes NotEqual and ToBoolean becomes IsTrue. With NotEqual, the fullScrn condition reads the way the comment describes it. The narration sibling class, which has the same shape, gets the identical edit.

I am renaming rather than adding forwarding aliases under the old names. The overrides must match the base signatures, and keeping both sets would leave two vocabularies in every generated class. I also need to watch the hook mapping closely. In at least one drawingml class, the old ClearState body is empty and goes to InitializeState, while the child-list setup that used to live in InitializeChildren moves to ClearState. Here, the MediaCommand construction belongs in InitializeState. I should still confirm in the base class that InitializeState runs when this class expects it, so that mediaNode is never null when it should exist. The null guard before writing cMediaNode stays as it is. Every other generated element, and every external caller of Clone or WriteContent, also has to move to the new names, and that still needs a project-wide search.

Since this is meant to change no behaviour, tests should pin down round-tripping. An absent fullScrn must stay absent. An explicit fullScrn="false" must be written back. "true" must be written. The cMediaNode child must appear in the presentationml namespace after a newline. Unknown elements claimed by ProcessElement must still be skipped. CloneElement must produce an equivalent copy.